In 008 Sklad, the min/max import tool (ImportSklad_MinMax) cannot work today when it is pointed at a supplier's stock cards. It needs to write each card's minimum and maximum, record the change in the card's change history as coming from an import by the logged-in user, and, when the lock option is ticked, lock the card's min/max so later imports and the system leave them alone. The position import likewise needs to set a card's single simplified position. The card layer does none of this yet, so both tools are stuck.

The import form already expects a set of card operations from `Warehouse.SkladoveKarty.Karta`. It calls `SetMinimumMaximum(IDKarta, Min, Max, ChangeHistorySourceType.Import)` for every card it resolves. When `chkLockMinMax` is checked, it assigns `Karta.LockMinMax(IDKarta) = New Karta.MinMaxLock(True, Date.Now, "Locked by import", user, Date.MinValue)`. `Karta` offers none of these, so the supplier-card branch has nothing to call. The group branch relies on the matching `Skupina` members, and `Skupina.MinMaxLock` derives from `Karta.MinMaxLock`. That makes the card-side lock type the foundation for both.

I'll make `MinMaxLock` a public class nested in `Karta`. It carries the five hold fields that both `SKLAD_Karty` and `SKLAD_Produkty_MinMax` have: `HoldMin`, `HoldMinDate`, `HoldMinReason`, `HoldMinIDUser` and `HoldMinDateValid`. It also gets two helpers: a shared one that reads a lock from a data reader, and an instance one that adds the five parameters to a command. I'm making those helpers `Friend` rather than private because `Skupina.LockMinMax` reuses them. It reads its own table with a `HOLDMIN as HoldMin` alias and hands `Value.Parametry` to its writer, so the column-to-field mapping lives in one place. If no row comes back, the reader returns an unlocked default: false, `Date.MinValue`, an empty reason, user -1 and `Date.MinValue`. This way a missing row or group row doesn't throw. NULL dates read back as `Date.MinValue`. When writing, a `HoldMinDateValid` of `Date.MinValue` goes to the database as NULL, which is what the import passes to mean "no expiry".

`LockMinMax` has to be a shared property that takes the card ID, not a pair of methods, because the form assigns to it with `Karta.LockMinMax(IDKarta) = ...`. The getter selects the five columns by ID and closes reader and command in `Finally`. The setter runs a single UPDATE of the same five columns.

`SetMinimumMaximum` updates `Minimum_MJ` and `Maximum_MJ`, then inserts into `SKLAD_Karty_ChangeHistory` the card, `getdate()`, the current user from `CurrentConnection.mdCurrent.User.ID`, the new min and max, and the source cast to an integer. I'm sending both statements in one command, so the form needs no separate history call and every caller that sets min/max by this route leaves a trace. A separate history method would be easy for a caller to forget. The form passes `Import` as the source, but the parameter keeps the routine usable from other places.

For the position import, cards need a readable and writable simplified position, which is the text column `Pozice_Zjednodusena`. I'll add `UmisteniZjednodusene(ID)` as a property in the same style. The getter uses the class's existing `Hodnota` helper with `& ""` so a NULL comes back as an empty string. The setter is a plain parameterised UPDATE, also turning Nothing into an empty string. I still need to confirm that the position tool calls it under this name. Alongside this, the form moves to `NETCore.Partneri.Dodavatel.UI` and uses `Date.Now` and `Date.MinValue`, and `Skupina` gains `Minimum`, `Maximum` and `LockMinMax` keyed by group and warehouse.

The tests should drive both tools through their forms against the test database. For the supplier case, each card should end up with the file's `Minimum_MJ` and `Maximum_MJ`. Each card should also have exactly one `SKLAD_Karty_ChangeHistory` row with the seeded user and the import's source id. With the lock option on, `HoldMin` should be set, the reason should read "Locked by import", `HoldMinIDUser` should be the user, and `HoldMinDateValid` should be NULL. For groups, the `SKLAD_Produkty_MinMax` row for group and warehouse should carry the values and the lock. For positions, the card's `Pozice_Zjednodusena` and the group's position should be set. In every file, a line naming a group that does not exist must be skipped without error, and cleanup must also remove the history rows.